The raster sample decoding loop re-checks the `_byteorder` string, uppercasing it and comparing it to "M", for every single 16-bit sample. On large grids that repeated string work is wasted effort. It should be evaluated once per read, with decoded values unchanged.

Right now the inner loop over columns, which sits inside the loop over `_nrows`, handles 2-byte samples by calling `this._byteorder.ToUpperInvariant() == "M"` every time it combines the two bytes. Each call can allocate a new string and always compares it, once per sample across the whole `_nrows * _ncols` grid. The byte order cannot change partway through reading the file, so this work is redundant. I'll compute a local `bigEndian` flag once, beside the other per-read setup such as `samples` and `min`/`max`, and branch on it inside the loop.

I'm choosing a local flag over a field set when the header is parsed so the change stays inside this method and other code that reads `_byteorder` is left alone. Behaviour is unchanged: "M" in either case selects the shift-and-or path, and anything else stays little-endian. A test should decode one grid with "I", "M" and lowercase "m" and check the expected samples and min/max.